This meter type's data-mapping override still uses the old communication-method and data-type names. It keys on ENCommsMethod.RightOptical and declares ENMeterDataType.UInt8. It should follow the current vocabulary that the other meter families are moving to, so the project builds against one consistent set of enum values. The six single-byte register overrides for the MDI export and import items must keep pointing at the same registers, offsets and lengths.

Today DoGetDataMapping checks for ENCommsMethod.RightOptical. It then maps six items to registers "642" through "647": kWExp, kVARExp, kVAExp, kWhDay, kWhNight and kWhWeekend. Each uses offset 0, length 1 and type ENMeterDataType.UInt8. Any other method or item falls through to the base mapping. The sibling meter types are being moved to a different set of names in the same sweep: RightOptical becomes DSM, NotSupported becomes None, Forward becomes BigEndian, and the SIF types become Unsigned and Float. This file has to follow, or it is left on names that probably no longer exist. The matching names here are ENCommsMethod.DSM for the gate and ENMeterDataType.Byte for the single-byte values.

I am keeping the change to a pure rename: same registers, same offsets, same lengths, same switch shape. I am not restructuring anything, because the point is that the mappings stay exactly as they are. One open question is whether DSM is really the same channel RightOptical was. I am assuming it is, the same way the siblings treat it, but that still needs a look. The comment above the cases still says "right optical", so it probably needs updating to match. A test should pin down that, for DSM, each of the six items returns its register with offset 0, length 1 and type Byte. It should also check that other comms methods still get the base mappings.